Two spots in the onlineMode script use a throwaway local named `tmp`. One holds the last stone's position during the once-a-second turn-switch check. The other holds a stone's PolygonCollider2D while temporary stones are reset. The name says nothing about what the value is, which makes this long class harder to read. I want these locals renamed to say what they hold, with no change in behaviour.

In the turn-switch check, when `dTime >= 1.0f` and `lastStone == lastCheckStone`, the code copies `lastStone.transform.position` into a Vector2 called `tmp`. It then measures `lastDistance` from that copy to `lastCheckTimePosition`. In the loop that resets `tempStones[i]`, a second `tmp` holds the PolygonCollider2D, and its `enabled` flag is set to true inside a chained assignment. It is chained with the SpriteRenderer's `enabled` and `stoneTransform.blockTouches`. These are two different types under one vague name, in a very long class, so a reader has to look back to know which `tmp` is which.

I'll rename the first to `lastStonePosition` and the second to `stoneCollider`. Both locals are scoped to their own blocks, so the rename touches only their declaration and the one use that follows. I could inline the collider lookup into the chained assignment, but that line is already dense, so keeping a named local reads better. I'll keep the explicit Vector2 copy because it converts the Vector3 position before `Vector2.Distance`. Behaviour is identical, so there is nothing new to test. A compile check and a quick turn-switching run in online play should confirm nothing changed.